The cart tests exercise adding lines and removing lines through the cart service, but nothing checks that changing a line's quantity through the service's update path actually persists. A signed-in cart test should cover updating an existing line to a new quantity and confirm the stored order line carries it. For that to work, the shared signed-in cart setup may need to supply whatever the update path reads from the site context and the mapping configuration, so the existing tests and the new one run against a realistic context.

The test class builds a signed-in cart through a helper, SignedInCart, that mocks the site context: language, fulfillment method "Ship", bill-to and user profile. It then wires that mock into the "NonHttpSiteContextService" locator instance. Existing tests add two products and check both lines carry a quantity of 3, and another covers removing lines and emptying the cart. There is no coverage of UpdateCartLine, which is the path users hit when they change a quantity in the cart.

Reading lines back during an update probably goes through the product collection's version 2 path. That path likely needs a warehouse on the site context and relies on the static mapper that the site's startup normally configures. In a unit test no startup runs, so the mapper is never applied, and WarehouseDto on the mock returns null. I would rather fix this once in the shared helper than in each test. So SignedInCart gets a WarehouseDto with a fresh Id and calls StaticMapper.Apply() from Jalnotec.Core.WebApi.Extensions. A comment there should say why a cart test touches a web API mapper. Applying the mapper in every helper call is a little wasteful. I should check that Apply is safe to call repeatedly across tests in the same run. If it is not, a once-only guard would be the next step. The alternative is to mock the product collection, but that would stop the test from exercising the real update chain, which is the point.

The new test, ALinesQuantityUpdated_IsSavedOnTheLine, adds one line of quantity 2 through AddCartLine. It passes the cart via GetCartResult and a ProductDto marked CanAddToCart with unit of measure "EA". It finds that single order line by CustomerOrderId and calls UpdateCartLine with a CartLineDto carrying only the OrderLineId and a QtyOrdered of 7, plus the CartId. Sending a sparse DTO is deliberate: it checks that the update path fills in the rest itself rather than depending on the caller.

The assertions pin two things. First, both the add and the update return ResultCode.Success, with their messages joined in the failure output so a broken chain explains itself. Second, a fresh unit of work reads the line by id and finds QtyOrdered equal to 7m. That proves the value was persisted, not just echoed in the result. The Single lookup also guards against the add creating duplicate lines.